Reward counts on item cards in the monthly attendance page, and in clan donation rows and their popup, should show the amount with a leading plus sign, as in "+200". This is how a gain is shown elsewhere, so players read these numbers as rewards they will receive.

The events test opens UIAttendance_Controller, waits until the UIAttendance_Monthly view has four UIAttendance_Slot children, then clicks today's Activate button on Slot_02. Nothing checks what an already-listed reward shows. I want to pin down the text of the m_lblCount label on the UICard.UIItemInfo card under Slot_01's ItemInfo. It should be "+200". The bare number should no longer pass.

The assert goes right after the slots finish building and before the click. That way it reads the card as first filled, before any claim state changes the slot. The same rule should hold for clan donation rewards, both in the slot and in the popup after the answer comes back. Those checks probably belong in the clan tests too. The formatting itself has to be done where UIItemInfo fills m_lblCount for reward use. That code still needs a look, so that price labels such as m_lblPrice, which read "100", keep showing no sign.